The demo controller's Ethernet settings come back with no IP address or net mask, even though defaults exist for them (192.168.0.12 and 255.255.255.0). A freshly started demo should report those default addresses so the Ethernet settings are usable without extra setup.

Right now the getter resolves IpAddressInfo from the Excel data and returns it whenever the object itself is non-null. The comment assumes the defaults for IP, net mask and gateway only matter when the resolve yields null. But the sheet cannot fill in an IPAddress, since that type has no default constructor, so the resolved object probably always comes back non-null with an empty IpAddress. The early return therefore always fires, and the fallback that applies _controllerIp, _netMask and the gateway is never reached.

The fix is to base the early return on whether IpAddress is set, not on whether the object exists. I also need to rewrite the comment so it states the real rule. The new check reads IpAddress straight off _ipAddressInfo, so I still need to confirm that Resolve never returns null here. A test should build the demo and assert that IpAddressInfo's IpAddress and NetMask read 192.168.0.12 and 255.255.255.0.